In the test host's enemy builder, the Shooting and Claw abilities each build the enemy's Hand in their own copy of the same steps. Each makes a holder under the model, gives it stand and attack animations, adds an anchor, and attaches a tagged child. The two copies differ only in name, position, attack clip, anchor offset, child name and tag, so they can drift apart when one is edited. I want a single shared construction for these enemy hands. The built hierarchy, names, tags and values must stay exactly as they are today.

Today the enemy factory checks the abilities array. For "Shooting" it builds a "Tail" holder at (0, 2.5) under enemy.model, with a "stand" animation at 1 and "rangeAttack" at 0.5. It adds a Hand whose parent is an "Anchor" at (0, 0.7), and under that anchor a "Shooting" child tagged "Spike", which goes into enemy.spikes. For "Claw" it loops over sides -1 and 1 and builds a "Hand" holder at (side, -1.5), with "attack" at 0.5 and an anchor at (0, -0.7). Under the anchor it puts a "Claw" child tagged "Claw" and adds it to enemy.claws. The bodies are line-for-line the same apart from those literals. That duplication is the whole problem.

I'll pull the shared sequence into a small static helper next to the other builders such as Obj and Animation. It takes the enemy, holder name, position, attack clip name, anchor y-offset, child name and tag, and returns the Hand. The caller still decides which list receives it. I considered passing the target list into the helper, but returning the Hand keeps the helper independent of spikes and claws and reads better at the call site. The "stand" weight of 1 and the attack weight of 0.5 are the same in both copies, so they stay fixed inside the helper rather than becoming parameters. The anchor only ever moves on y, so a single float is enough for it.

Edge cases are few. The Claw loop still calls the helper once per side, so each side gets its own holder, anchor and child, and the objects are still created in the same order. The child is still parented to hand.parent's GameObject, and the tag is set before the child is assigned to hand.child, as now. Nothing outside this factory should need to change, though any code that looks these objects up by name or tag is worth a quick check.

A test should check that a Shooting enemy has one spike: a Hand on a "Tail" holder, with an "Anchor" at local y 0.7 and a "Spike"-tagged child. A Claw enemy should have two claws at x -1 and 1, each with an anchor at -0.7 and a "Claw"-tagged child.